When Android recreates the CSDR user info modal, for example after the process is killed in the background, the fragment comes back without its member. The screen then has nothing to show and will probably crash when it builds its content. The member needs to survive recreation so the user returns to the same person's details. The same kind of state loss affects a few other fragments.

Right now CsdrUserInfoFragment keeps the member only in a readonly field, and that field is set by the private constructor that NewInstance calls. The doc comment already says it: when the system restores the fragment it uses the public empty constructor, so member is null. OnCreateContentView and everything that depends on it then run against null. Android carries the Arguments bundle across recreation, so the member can live there. Member is a core model and is not Parcelable. Rather than make it implement Android interfaces, I'll store it as a JSON string with Newtonsoft under a constant key. In OnCreate I rebuild it with ??=. That means a freshly built instance keeps its live object and only a restored one pays for deserialization. The field can no longer be readonly.

Member must round-trip through Json.NET. Any property that doesn't serialize, or that has no setter, will come back default, so I still need to check the model. I'm applying the same pattern to OrderControlGroupFragment, SelectSettingValueFragment and ChooseProjectFragment. A test should recreate the fragment from its Arguments alone and assert that the member's displayed fields match the original.